In the settings window, the value read from the ScanInterval registry entry sits in a variable named like a retention setting, and its parsed number is called `ret`. That misleads anyone maintaining the validation. The names should reflect the scan interval, with behaviour left exactly as it is.

When the settings view loads, it reads the "ScanInterval" registry value into `regRetention`. It then checks it: if the value is blank, doesn't parse as an int, or parses to a value below 10 or above 30, it writes "10" back through `Services.RegistryService.SaveValue`. The logic is fine, but the names suggest a retention period. Someone reading it could easily think the 10–30 bounds belong to a different setting. So I'm renaming `regRetention` to `regScanInterval` and the out variable `ret` to `scanInterval`. The condition, the bounds and the fallback write stay the same, including the side effect that just opening the window can write to the registry.

This is a local rename. Both variables live inside this method, so nothing else in the file needs updating. I'm doing the same kind of cleanup elsewhere: `options2`, `pkPortalMenu` and `ms365PortalItem` get plainer names. No new test is needed. Out-of-range or non-numeric intervals should still be reset to "10" as they are now.